In race mode, once a bot passes a checkpoint with no successor, it is left with no target. The ranking update, the compass and the checkpoint trigger checks then throw exceptions. Race mode should keep running cleanly without a target, and the compass should stay hidden.

The existing test covers a bot passing checkpoint "01" after its nextTargets has been emptied. It checks that the bot ends with currentWaypointObject null, full throttle and zero steer, but it runs in the default mode. With gameMode 2, UCCarControl reads currentWaypointObject.transform for the ranking distance and for compas.LookAt. The trigger handler also dereferences currentWaypointObject.gameObject in both the wrong-way check and the match check. Any of these probably fails once the target is null. So I guard the ranking block and the compass with a truthiness check on currentWaypointObject. In the trigger, I compare col.gameObject straight against currentWaypointObject, which is already a GameObject, and I add the null guard to the wrong-way condition.

The test sets gameMode to 2 before Play. It has the human touch "00" and "01" and the bot do the same, waits, then touches "00" again on both. That second touch exercises the trigger path with no target. I capture Run's output and assert it contains no "Exception" and that "compas" is not active. The touch on "00" with no target must not count as a wrong way, and the guard on the wrong-way condition ensures that.